The tile map code that picks a rearrange mode for a selected object, and the code that picks the traffic region where a collectible gift is dropped, still use the old entity type and subtype names (wall, tree, station, terrain debris, the traffic entrance enum). The rest of the game now describes entities as decorative, farm item, appliance and terrain subtypes, and traffic regions by region number. These checks should be brought onto that model so that special walls, floors, wall decor, pillars, soil, trees, seeds and appliances each get the right rearrange mode, and gift boxes still land in the garden.

Right now the rearrange branch compares `entityType` against `eSCGameEntityTypeWall`, `eSCGameEntityTypeTree` and `eSCGameEntityTypeStation`. It compares `entitySubType` directly against members of `SCGameEntitySubTypeWall` and `SCGameEntitySubTypeTree`. Elsewhere, entities are typed as `eSCGameEntityTypeDecorative`, `eSCGameEntityTypeFarmItems` and `eSCGameEntityTypeAppliance`, with subtypes read as raw `uint` values from `GetEntitySubType()` and cast against `SCDecorativeSubTypes` or `SCFarmItemSubTypes`. This method is out of step with that. Either it doesn't build against the current enums, or it classifies objects by values that no longer mean what the names say. Probably the former, but either way the mapping has to be restated in the current vocabulary.

The translation is mostly one for one. The wall, floor and pillar groups each come in plain, kitchen and garden variants in `SCDecorativeSubTypes`, and they replace the old kitchen, garden and parking-lot triples. The special wall triple maps to `eTMRearrangeSpecialWall`, the special floor triple to `eTMRearrangeSpecialFloor`, and the pillar triple to `eTMRearrangePillar`. The three wall-decor groups (top, middle, full) all map to `eTMRearrangeWallDecorative`, as window, door and lights did before. The full-decor kitchen member is spelled `eSCDecorativeTypeWallKitchenDecorFull`, unlike its siblings. I'll use it as the enum declares it rather than guess at a tidier name. For farm items, soil gives `eTMRearrangeSoil`, crop tree and crop big give `eTMRearrangeTree`, and crop dwarf and crop medium give `eTMRearrangeSeed`. That agrees with how `ChangeTMModeForAddNew` now treats the same farm subtypes: soil and the two tree kinds enter add-new mode, and dwarf and medium crops fall back to gameplay. Appliances become `eTMRearrangeStation`.

Ordering is the one real hazard. The generic fallback that gives `eTMRearrangeDecorative` now keys on `eSCGameEntityTypeDecorative`, and the special wall, floor, wall decor and pillar cases above it are decorative as well. So the specific subtype checks must keep their place ahead of that branch, as the existing comment says. Any decorative subtype not listed, such as floor decor, still drops through to plain decorative, which is the intent. I considered a switch on the subtype, but the entity type has to be checked too, and restating the existing chain keeps the change easy to review.

Every comparison casts the enum member to `uint` because `entitySubType` is compared as the raw subtype value. `entityType` keeps its `(int)` cast on the type enum as before.

The collectible path has the same problem. It tests `inCollectibleType` against two `SCGameEntitySubTypeTerrain` debris gift box names and picks a region from `TrafficRegionEntrance`. The current terrain subtypes are `eSCTerrainTypeCollectibleGiftBox` and `eSCTerrainTypeCollectibleMysteryGiftBox`, and regions are `ECTrafficRegionNumber`. That enum has only pool-party regions starting at 24, so it needs `eSCRegionNumberMainEntrance` and `eSCRegionNumberGarden` added as 1 and 2, with its summary rewritten to cover the entrances. I still need to confirm that those are the region IDs the traffic config uses for the entrances. `GetTrafficRegionDetails` is looked up by that number, so a wrong value would silently fetch the wrong region. Whether the mystery gift box really corresponds to the old animal gift box also deserves a check.

A test should feed each subtype group, in each of its variants, through the selection path and assert the resulting `mRearrangeType`. It should include an unlisted decorative subtype landing on `eTMRearrangeDecorative` and an appliance landing on `eTMRearrangeStation`. For collectibles, both gift box subtypes should resolve to the garden region and any other collectible to the main entrance, with the looked-up region non-null.